The grid's right-click menu (jobs 7–9) should close on a click outside it or on Escape, even though the focus stays on the grid. This must also hold when no message loop is reported, as under Mono after a dialog's loop ends. Today the popup manager is not reliably told when such a popup closes, so it can go on treating the menu as open.

The popup manager keeps the menu agents whose popups are open, in the order they opened. It is becoming a message filter so that key presses reach the popup opened last while the focus stays on the form. That filter is added and removed as its list gains or loses agents. So the list must shrink when a popup closes, or the filter stays in place and the active tool is never cleared. MenuAgentBase leaves telling the manager to the agents of popup tools. PopupToolAgentBase holds `popupTool`, but it currently does nothing when its popup closes.

I'll override `OnPopupClosed` here. It calls the base first, then `ToolbarsManager.PopupManager.PopupClosed(this, this.popupTool)`. The manager returns early for a null agent or one not in its list, so a second notice is probably harmless. The test should show a click outside or an Escape key sent through `Application.FilterMessage`, with the focus on a text box, closes "GridMenu". `FilterMessage` should return true for the Escape.